Several names in the editor form and its helpers are misspelled or describe the wrong thing, which makes the code hard to follow. The read-only box that shows the CSS file being edited is called "Zss", the server-address box is spelled "tzt", the save checks are only told apart by a "2" suffix, and the helper that returns the body of a CSS rule calls it a "selector". Every control, method and comment should be named for what it actually holds or checks. The running application must behave exactly as it does today.

The form has a read-only text box under the label "編集中のCSS", and it is filled with the current CSS file name, but the field is named txtNowZss. Its neighbour is txtNowHtml. The server-address box is tztserverAdress, while every other text box starts with txt. Before saving, the code calls CheckHTML_CSS and returns early if it gives false. It then calls CheckHTML_CSS2, which is void and returns nothing. Nothing in either name says which check is the blocking one. GetMacValue picks an entry out of msLocalGridRowList for a key, but what "Mac" means is unclear. In another file, ClassFunc.GetSelecter returns the lines after each "{" up to the "}", which are the declarations and not the selector.

My plan is to rename each identifier to describe its job: txtNowCss, txtserverAdress, CheckCssBraces for the check that can stop a save, and CheckHtmlLinksCss for the check that only warns. GetMacValue becomes GetLongestValue, which matches what I believe it selects; I want to re-read its loop before settling on that name. GetSelecter becomes GetDeclarations. I am only renaming, not restructuring. Merging the two checks or changing how their results are used would alter save behaviour, and this work should not do that.

A rename has to be complete in every place, or the build fails. The designer file declares the controls, adds them to tabPage4 and tabPage5, and sets their Name strings. The field declaration, the Controls.Add call and the Name assignment all have to change together. The caller of ClassFunc.GetSelecter in the rule parser has to change along with the helper. Both save paths call the two checks, so both need updating. I should also rewrite the comment near the first save path, which still says the second check's result is not checked. It should say plainly that the second check warns but does not stop the save. Anything that finds controls by their string Name, and any stored settings keyed on control names, probably needs a search too.

Since behaviour must not change, a test should confirm that a save still stops before any file is written when the brace check fails. It should also confirm that the save goes ahead even after the link check warns. The grid-row handling should still turn key "a" with "a,1fr,2fr" into "1fr2fr". Loading the config should still fill the renamed server-address box, and saving should still read from it.